When a lift, tilt, side or shift function is released, its lock controller is set to the joint's current angle, but that angle is first narrowed to single precision. The stored lock target can then differ slightly from where the joint really is, so a locked joint may nudge toward a rounded position instead of holding still. The lock should hold exactly the angle the constraint reports, the same way in every vehicle model.

In this file the lock routines for lift, tilt, side and shift follow one pattern. They zero the speed controller, set LockAtZeroSpeed, and set the lock controller's Position from GetCurrentAngle on the matching constraint, with an explicit (float) cast on that value. The cast drops precision the constraint already has. C# does not narrow double to float implicitly, so the code compiles without the cast only if Position accepts the angle's type directly, probably double. The lock target should be exactly the angle the constraint reports, not a rounded copy. That way the joint holds in place instead of reaching for a point a tiny step off.

I remove the cast and assign GetCurrentAngle straight to Position. I do not add a cast or helper elsewhere, because the value needs no conversion. The same pattern is repeated in the other vehicle classes, so I clean those up too, including the fork locks and the column lock. I also drop the redundant (double) on WheelAngle in the steering code. That code keeps its outer (float) on the angleRad local, so I leave it. A test should lock each joint and check that the lock controller's Position matches the constraint's current angle exactly. It should also check that the joint does not move over several steps after locking.